The Android login screen matches the view model's interaction kinds using the old names. The core login view model now uses login-specific names for those kinds. The screen should build against the new names and still show the error alert and start and stop the login progress.

Right now the login activity subscribes weakly to ViewModel.MessageInteraction and branches on ViewModel.LoginViewInteractType. For ErrorAlert it shows an Alert with an empty title and ViewModel.Message. For ActivateProgress and DeactivateProgress it posts to the main thread through MainThread.BeginInvokeOnMainThread and changes the progress button, for example with prb.ButtonActivated(). The LoginViewInteractType members are probably being renamed to login-specific names in the core project. If so, these references stop compiling, or they point at the wrong meaning. I could keep the old members as aliases in the enum, but that leaves two names for each state. So I am changing this call site to use LoginError, StartLoginProgerss and StopLoginProgerss instead.

The spelling "Progerss" is unclear. It has to match the enum declaration exactly, so I need to check that declaration before relying on it. The body of each branch stays the same, including the main-thread marshalling, because the message can arrive from a worker thread. Other places that read LoginViewInteractType, such as the view model that raises these messages or other platform views, still need a look. A test should show that each interaction kind raised by the view model produces the matching alert or progress change. It should also check that the progress start and stop cases are not swapped.